Two screens in the credentials GUI each have a CredentialsReceived handler called OperationManager_CredentialsReceived2. In one it loads a single credential's full record for editing. In the other it counts down removal replies before rebinding the list. The shared name with a "2" suffix hides what each handler does. I want each handler named for its own job, so a reader can tell them apart and follow the subscribe/unsubscribe pairs.

In the edit screen, the code clears DataContext when a user picks an existing credential. It then subscribes OperationManager_CredentialsReceived2 to CredentialsReceived and sends a Select through ModifyCredentials. The handler unsubscribes itself first, so each request is handled once, and then reads the CredentialsEventArgs to hydrate the view. The list screen uses the same name for a handler that decrements counter and, once counter is below 1, unsubscribes and dispatches BindData. Both names mean only "the second handler for this event", which says nothing about behaviour and makes a search for the name return two unrelated methods.

This is a rename and nothing more. I'll call the edit-screen handler OperationManager_CredentialRecordFetched because it receives the hydrated record. In the list screen it becomes OperationManager_CredentialsRemoveReplied. I have to change the method declaration, the += and the -= together in each file. If I miss the -=, C# does not compile, because it would refer to a method that no longer exists. Since the old method goes away, a missed reference fails to compile, which works in my favour. The comments that name the handler also need updating. A test should confirm that opening an existing credential still fills the view once, and that removing several credentials still rebinds once at the end.